Binding an email address that contains a plus sign, such as zhang+san@example.com, does not save the address as typed. The '+' is probably altered on the way to the server. Plus-addressing is common, so the member's stored email must match their input exactly.

The email-binding test types an invalid value and expects the "请填写正确的邮箱地址！" toast. It then submits zhangsan@example.com and checks that FindMember("zhangsan").Email holds that exact string. An address with no special characters never exercises the request encoding. My guess is the submit path puts the value into a form or query string without escaping it, so the server decodes '+' as a space. The fix belongs where the request is encoded. Rejecting '+' in client-side validation would refuse valid addresses, so escaping the value is the right choice.

Other reserved characters such as '&' or '=' probably go through the same path and need checking. Other fields sent the same way may have the same problem. I will change the test to submit zhang+san@example.com and pin the stored value exactly. It should also still check the success toast, that the manage page stays in front, and that no crashes are recorded.